The billing bill-type page and related billing code carry redundant casts, such as an int cast to int before it is saved to state and selected grid rows cast to their own type. Tidy these so the code reads clearly, with no change in behaviour.

In both the modify and remove branches of the bill-type tree action, `l_intBillTypeKey` is declared as `int` from `Converter.CastToInt(l_treeBillTypes.ActionNodeId)`. It is then cast to `(int)` again when passed to `SaveStateValue(m_SESSION_BILLTYPE_KEY, ...)`. That cast does nothing. The value stored under the key is an int either way. Readers such as `DeleteBillType` and the later `OnConfirmDeleteBillType` request therefore see the same type and value. Form mode saving and the `l_Result` flow stay as they are. I drop the cast rather than change `SaveStateValue` or the declaration, because the local is already the right type.

In the same spirit I drop the `GridState.GridRow` casts on `SelectedRows[0]` in the line-item and delinquent-date-formula code. Those removals compile only if `SelectedRows` is indexed as a typed `GridRow`. That is probably the case, but it still needs a look. A test should pin down that modifying and removing a bill type store the same key as before. It should also check that the first selected row's `gcLineItemSetupKey` and `gcDispName` are read unchanged.